Two problems in the networking serialization code. First, converting an object to byte chunks gives a final chunk that is always 1024 bytes, with zero padding after the real data, so receivers get trailing junk. Second, reading a length-prefixed string from a pipe or socket can come back incomplete when the bytes arrive in pieces. Each chunk should hold only real data, and each string should be read in full.

Today ToByteList allocates a fresh 1024-byte buffer on every pass and adds it to the list whenever Read returns non-zero. The count Read returns is never used. The last chunk therefore keeps its full length, with zeros after the data, and the doc comment even states that. The fix is to keep the count and shrink the buffer to it with Array.Resize before adding it. I also rewrite the summary to say the last chunk holds only the rest of the data. Code that joins the chunks back together, or relied on the padding, probably needs a look. Stream.Read is allowed to return fewer bytes than asked, so shrinking every chunk, not just the last one, is the correct behaviour.

In ReadString the two-byte length prefix is read, and then a single Read call fills inBuffer. A pipe or socket can deliver those bytes in several reads, and the unfilled tail stays zero. I loop until len bytes have arrived. If a read returns 0 partway through, I throw EndOfStreamException; otherwise the loop would spin forever. The two ReadByte calls for the length still don't check for -1 at end of stream.

Tests should cover three cases: a payload whose size is an exact multiple of 1024 gives no short or empty trailing chunk; a short payload gives one chunk of exact length; and a stream that hands out a string across several reads returns the whole string.